Several gameplay and ad problems need fixing. After an interstitial closes, no next one loads, so later breaks show nothing. Reloading the menu loads the banner a second time. Skipping the revive offer leaves its countdown fill behind, and the revive panel may come back. The test suite should fail on each of these, and the gold-bird coin test should stop failing for reasons unrelated to the feature.

The ad checks are the main gaps. In googlemanager, HandleOnAdClosed is empty, so only the first interstitial is ever loaded. Awake destroys a duplicate manager but then carries on into initalizeAds, so returning to scene 0 probably requests a second banner. Both need a fix in googlemanager. The tests should pin the outcome by counting log lines. The noads test clicks watchvideoad three more times and expects two "interstitial ad shown" lines in total when ads are on and none when they are off. The highscore reload test expects exactly one "banner ad loaded".

On the skip-ad path, UIController zeroes the stored score and swaps panels, but it leaves retrive.fillAmount as it was. Whatever drives the countdown probably acts on that fill afterwards. I reset the fill, and the test waits 0.1 s and then asserts that retrivepanel stays inactive.

The gold-bird test is fragile. If the bird that is drawn turns out to be gold, the coin flag is already cleared. So I accept either the flag or a gold first bird. That test also needs one extra tap: round 4 ends on a shot before its touch ends, so the gun takes one more touch before it fires. Moving the setup in spawnBird and GameManager from Start to Awake makes their references ready before other objects use them. In birdfly, Random.Range with an int upper bound excludes that bound, so childCount - 1 never picks the last move point; passing childCount fixes it. UIController should use SoundManager._instance, which has to become public, so it never binds a duplicate that is about to be destroyed. unlockAchievement should treat a null achievement as not unlockable instead of throwing.